Three menu problems. Saved sound, music and blood settings are not applied to the menu on start-up. Jumping to the story/challenge screen without the click sound leaves the camera where it was. The random rain at start-up sometimes logs a message-call error. All three should just work.

In the path where NoSoundButton is set, the menu jumps straight to the end of the "menu_challenge" animation but never assigns CameraStory to pos_camera. The camera stays at its old spot, and the later smoothing has the wrong target. I'll set pos_camera to CameraStory and also snap Camera.main's position to it, because an instant switch should not glide. In the normal branch pos_camera is already set to CameraStory, so only the silent branch needs fixing.

At start-up the stored settings are never read back. I'll call LoadSoundsB, LoadMusicB and LoadBloodB before the AudioSource is fetched and the button listeners are wired. Those are probably what sync GB.sound_off, music_off and blood_off and the toggles. Their behaviour still needs a look to confirm they don't fire toggle callbacks that write the prefs back.

The rain call passes a float from Random.Range(1f, 40f). The "Rain" receiver probably takes an int, so SendMessage fails to call it. Passing Random.Range(1, 40) instead matches that and changes the range to whole numbers from 1 to 39.

Tests should check that the restored prefs and toggle state appear after start-up, that the camera lands on CameraStory on the silent path, and that no "Failed to call" errors are logged.